The test for job 12, where a quotation is turned into a new invoice from both the ribbon import and the quotation window's "to invoice" action, is brittle. It assumes the ribbon's find step opens only the quotation find dialog. It checks the customer by comparing the lookup's raw edit value to an id. Its comment claims copied lines have quantity 0. I want the test to check what a user actually sees, namely the customer name shown and the quotation's lines. It should not depend on these internal details.

Today the test answers the dialog raised by barButtonItem41 by casting it straight to fQuotationFind and filling txtQuotationID. If any other box shows up during that click, such as a message, the cast throws and the test fails for a reason unrelated to the conversion. I will guard it so that only an fQuotationFind gets the quotation id. Every box is still closed, so the click always finishes. The catch is that if the find dialog never appears, the later asserts on the invoice's lines should still catch it.

The customer check converts cboCustomer.EditValue to an int and compares it with quotation.CustomerID. That ties the test to the value member of the lookup, which could be something else or could load differently. Checking the lookup's Text against "Quoted Customer" asserts on what the user sees. It also confirms the lookup actually resolved the row, which a raw id match does not. This probably relies on the fixture creating the customer under that name, and I still need to confirm that in the setup. The comment above the test also drops the "quantity 0" claim. It now just says the quotation's lines come over as new lines, plus a blank line, which is what the assertions check.

Separately, the Lines helper repeats the reflection lookup of dt1 by hand. I will route it through the existing Field<T> helper so there is a single way to read private fields. The test should keep pinning down that each opened invoice IsNew, has two rows in dt1 with "Q12-ITEM" first, and shows the quoted customer.